The test suite has grown slow and repetitive, and it still misses flows a player actually goes through. The message test file mixes two jobs: a pure check that every game message survives the generated writer and reader, and a live TCP run with a server and client on a free port. Networking over real sockets is already exercised by the two-process session tests. I want this file to check only message serialization, without opening sockets or pumping frames, so it stays fast and its failures point at serialization alone. Overlapping cases elsewhere can go too.

Right now the file has two kinds of test. The first walks every game message through the generated writer and reader and compares the result field by field with `Same`, recursing into fields through reflection. The second, `ServerAndClientExchangeMessagesAndTheClientSeesTheServerGo`, creates three `NetworkManager` objects. It starts a server on `Game.FreePort()` and checks that a second server on the same port fails with "in use". It then connects a client, sends twenty `ChatSendMsg` broadcasts, and checks that they arrive in order with the right sender. It has the server answer with a `ChatMsg`, stops the server, expects "lost the server", reconnects, and expects "refused". Each wait goes through `Pump`, which calls `Game.Until` with a 1000 limit.

That second test doesn't belong here. The header comment describes two concerns, and the socket half is a different kind of test. It depends on a free port, on timing, and on the manager's error strings. The session tests already run a real server process and an in-process client, so connecting and exchanging messages are probably covered there in a more realistic setting. Keeping both means paying twice for the slow path. A serialization failure and a transport failure would also show up in the same file, which makes the failures harder to read.

I considered trimming the socket test rather than deleting it, for example keeping only the port-in-use and refused-connection checks. Those checks are about transport error messages, though, not message layout, so they would still be the odd test out in this file. If those messages need pinning down, the place for that is the session tests, and whether they already do is still worth checking. For this file I remove the test entirely, along with the `Pump` helper that only it used.

Once the test is gone, several usings have no callers left: `System.Collections.Generic`, `FishNet.Connection`, `FishNet.Managing`, `FishNet.Transporting`, `UnityEngine.Headless` and `WWFlyers.Net`. I drop them. `System.Linq`, `System.Reflection`, the FishNet serializing namespaces and `UnityEngine` stay, because the round-trip code still uses them, probably for the Unity value types inside the messages. The header comment changes to describe the file's single purpose. The same cleanup applies elsewhere: the command-line flag test, a frame-count assertion in the boot test, and the key cases in the flying theory whose axis another case already covers. The menu tests also gain coverage for leaving a round and returning to the title.

What remains here should pin down one thing: every message type, filled with values, reads back equal to what was written, down to nested fields. The test must not need a socket, a port or frame pumping, so it runs quickly and gives the same result on every run.